Several problems in the customer form need fixing. The work-order (lavorazione) grid on the third tab keeps showing the previous customer's rows after a different customer is selected, because it only reloads while it is empty. Double-clicking a column header in the information grid opens a document form as if a row had been clicked. A failure while processing the selected file that is not a SQL error can surface unhandled. And cancelling the QR-code URL input dialog still overwrites the current row's URL with an empty string.

When the tab index switches to case 2, the code calls GetDataDip only if dataGridLav.Rows.Count is below 2. Once it has loaded for one customer it never reloads, so switching idCliente leaves stale rows on screen. I'll remember which customer the grid was loaded for in a new field, idClienteLav, starting at -1 so it never matches a real id. I set it right after the grid's DataSource is assigned inside the try, so a SqlException leaves it unchanged and the next visit tries again. The reload condition becomes "few rows or a different customer". I prefer this to reloading on every tab switch, which would throw away unsaved edits and hit the database each time.

dgvInformation_CellContentDoubleClick runs for header clicks too, where e.RowIndex is -1, and the handler then builds a frmDocumento from a row that doesn't exist. Returning early on a negative row index is enough.

The block with the existing SqlException handler, which shows the stack trace, lets other exceptions escape. I'll add a general catch after it that shows ex.Message, leaving the SQL-specific message as it is. In button6_Click_1 the result of ShowInputDialog is ignored, so Cancel writes "" into URLQRCODE. I'll write only on DialogResult.OK and update the summary comment to match. Tests should check the grid reload after a customer change, that a header double-click does nothing, and that Cancel keeps the existing URL.